A few local variables in the event form are badly named, and they make the code harder to read and maintain. The save dialog for a new event is called `sfdImage`, though it saves `.evt` event files, not images. The folder picker is an `OpenFileDialog` called just `file`, which reads like a file name or `FileInfo`. The query that lists event files is called `query0`. Please give these names that say what they hold, in line with the form's existing prefix conventions, without changing any behaviour: same filters, titles, folders, dialog settings and listing rules.

Right now, listing a folder builds a LINQ query named `query0` over `new DirectoryInfo(strFolder).GetFiles()`. It keeps files whose `Extension` equals ".evt" exactly, which is case-sensitive, as the comment above it says. A `foreach` then turns each match into a `ListViewItem`. When the selected item's tag is "New", a `SaveFileDialog` named `sfdImage` with the filter "Event files (*.evt)|*.evt" and the title "Save New Event" asks where to save. Its `FileName` becomes `objEvent.Filename`. The folder browser opens an `OpenFileDialog` named `file` with the placeholder "Select this folder" and then cuts the folder path from its `FileName` at the last backslash or slash.

None of this is broken. The problem is reading it. `sfdImage` suggests an image and was probably copied from elsewhere. `file` is the worst of the three, because the same form uses `file` as the range variable of the LINQ query and as the `foreach` variable. Within a couple of hundred lines a reader meets `file` as a `FileInfo` and then as a dialog. `query0` is a numbered placeholder that says nothing.

I'll rename them to `sfdEvent`, `ofdFolder` and `queryEventFiles`. `sfdEvent` keeps the `sfd` prefix already in use and names what is saved. `ofdFolder` follows the same pattern and makes clear this open dialog is really picking a folder, which matters because the placeholder trick is not obvious. I'm leaving the `file` range and loop variables in the query and `foreach` alone. Once the dialog no longer shares the name, they are clear enough as a `FileInfo` per file. I'm also not touching `lviEvent`, `objEvent` or `strSelectedFolder`, which already follow the convention. Replacing the `OpenFileDialog` trick with a real folder browser would be a behaviour change and belongs elsewhere.

Each name is local to its `using` block or method body, so the renames stay inside those scopes. I need to catch every use: the filter, title, initial directory, `ShowDialog` and `FileName` on the save dialog; on the folder dialog the initial directory, `ShowDialog` and `FileName` plus `CheckPathExists`, `ShowReadOnly`, `ReadOnlyChecked`, `CheckFileExists`, `ValidateNames`, the empty-name fallback and the `Substring`/`LastIndexOfAny` expression; and the `foreach` over the query. A missed one won't compile, so the compiler backs me up. I should still check that `sfdEvent` and `ofdFolder` don't clash with any field or control on the form, since a field with the same name would be silently shadowed rather than flagged. Nothing outside the file refers to these locals.

Behaviour should be identical, so existing tests, or a quick manual check, should confirm three things. Only lowercase ".evt" files appear in the list. Saving a new event sets the chosen path as the event file name and resets the controls, while cancelling leaves the loaded event and controls as they were. Picking a folder through the placeholder gives the path without the trailing segment, for example "C:\Events" from "C:\Events\Select this folder".